In the combo-attack button setup in MenuCom, the flag that decides whether a button shows as unavailable is just called `d`. Readers can't tell what it means without tracing it into `setName`. It should be renamed to say what it does, and nothing in the menu's behaviour should change.

In the loop that fills `btnList` for combos, the code reads the AP cost from `VarG.difficultyAtk[VarG.difficultyLEVEL].getAPcost_atkCombo()`. It starts a bool `d` as false. It sets `d` to true only when both `acc.guideCible.AP` and `liste[i].AP` are strictly below that cost. It then passes `d` as the third argument to `btnList[i].setName`. From that position and the condition, the flag clearly means "show this combo button as deactivated".

I'll rename it to `desactivate`, which follows the French-leaning naming used elsewhere in the project. This is the same kind of cleanup as the single-letter parameter and vague variable renames in ModificateurColors, MiniCarte and RawLocator. It is a pure local rename. The condition stays exactly as it is (both below the cost, with `<` and `&&`), and so do the other `setName` arguments and the label text. The variable is local to this block, so nothing else needs to change. The only thing to check is that the menu behaves exactly as before: it still compiles, and the button still greys out only when both characters lack the AP.